Players have no way to buy a jewel that is on limited sale for cash. A jewel offered this way (jewel 20 costs 30 cash) should become activated for the player and have its price taken from their cash balance. Without this, limited-sale jewels cannot be bought.

The client can already make other purchases. The test just above ends by checking that `m_playerInfo.m_coin` is unchanged. The jewelry collection `m_jewelrys` exposes `GetJewelryInfo(id).m_activate`. What is missing is a request for buying a jewel from the limited sale. I plan to add a client request method, `RequestJewelryLimitedBuy`, that takes the jewel id and returns a `NetErrorDefine` result through the existing `Request` helper. The server side probably needs a matching handler that looks up the limited-sale price, checks the player's cash, deducts the price and activates the jewel. Those pieces need a check across the other files.

The test should log in with a player who has 40 cash and buy jewel 20. It should then assert three things: the result is `NetErrorDefine.Success`, the jewel is marked activated, and exactly 10 cash remains, which confirms the 30-cash price. Spending cash rather than coin matters here. A player without enough cash, or a jewel that is not on limited sale, should probably be rejected with an error code. That case is worth a separate test later.